Opening a payroll transaction in PayrollView crashes when its start date field ("1309") holds fewer than ten characters. The page should load anyway. A full-length value should still be cut to its first ten characters, and a shorter value should be shown as it is.

When the page receives its query attributes, it sets viewModel.StartDate from transaction["1309"][..10]. The comment above that line already says a value shorter than ten characters throws ArgumentOutOfRangeException. Short values are possible: an empty start date, or one in a shorter format. Either one throws during attribute handling and the page fails to load. I want a length check. When the value has ten or more characters, take the range slice as before. Otherwise keep the whole string. IsStartDateNotEmpty is set right after from string.IsNullOrEmpty, so an empty string still comes out as "not set". I also need to update the comment, since it describes the throw.

I considered padding the value or parsing it as a date. I decided against both, because either one would change what reaches the view model when the input is well formed. A null value would still throw. Whether the dictionary can hold null needs a look, and I am leaving that as it is. Tests should cover an empty value, a short value, a value of exactly ten characters, and a longer value that gets cut to ten.